The small helper classes in the reports namespace carry names like SlotHolder63, Hatch, Holder010, SlotHolder143, DecimalConverter, LedgerRoot and SharedHolder038. None of these says what the class does, and DecimalConverter actually divides. That makes the importer code that calls them hard to read and review. Each helper should be named after what it does: filter holding, nullable date checks, int-to-decimal conversion, multiply, divide, string formatting and reading the debug mode. Behaviour should stay exactly the same.

Each of these classes wraps a single trivial operation. One holds a static Func filter over VelbeFenKarot. Another returns HasValue on a ref DateTime?. Others build a decimal from an int, call decimal.Multiply, call decimal.Divide, or forward to string.Format. The last returns the static DebugMode from InstanceHolder082. The names give no hint of any of this. DecimalConverter is actively misleading, because it divides. The fix is to rename each class after its single job: CoreTypeFilterHolder, NullableDateHasValueChecker, IntToDecimalConverter, DecimalMultiplier, DecimalDivider, StringFormatCaller and DebugModeReader. InstanceHolder082 becomes DebugModeHolder, so the reader and its doc comment both refer to the new name. I am keeping the wrappers as they are rather than inlining the BCL calls, so call sites and the Invoke signatures stay the same and the change stays purely a rename.

Each rename reaches every file that references these classes. The importer files already move to names like ImporterStatusSetter and ServiceResultOkChecker, and each file needs checking for leftover old identifiers, including the declaration of InstanceHolder082 wherever it lives. The decimal helpers keep their argument order (value, factor) and (value, divisor), so no arithmetic changes. Nothing behavioural should change, so the main check is that the solution compiles with no stale references. Any existing tests around the import paths, such as the Basarili flag and the early return on an empty result, should pass unchanged. A test on the debug-mode reader could confirm it still returns the holder's DebugMode value.